The handlers for the generic "get any command" and "set any command" requests write user-supplied bytes into the command table through bare row numbers, 48 and 47. They then send the request using the named `enm.GET_ANY_COMMAND` and `enm.SET_ANY_COMMAND` values. Nothing ties each number to the command it is supposed to be. If the table is ever reordered or extended, these handlers could quietly fill one command's buffer and send another.

The goal is for every write into the command table to point at the same command being sent, with no behavior change. Other reader code is being brought in line the same way.

Today, in Process_065getanycommand, once parse_ok holds, four hex bytes are parsed out of get_command. They come from positions 0, 3, 6 and 9, two characters each, and go into BytesSend[48]. Then BytesSendRecv(enm.GET_ANY_COMMAND) is called. Process_066setanycommand does the same with eight bytes, from positions 0 through 21 in steps of three, into BytesSend[47]. It then calls BytesSendRecv(enm.SET_ANY_COMMAND). The parsing is fine. The weak point is that the row being filled and the command being sent are named two different ways.

The cause is plain duplication of identity. The enum already says which command is meant, but the array index repeats that fact as a literal. The two can drift apart without any compiler error. A reader also has to go and check that 48 really is GET_ANY_COMMAND and 47 really is SET_ANY_COMMAND. If they ever disagree, the device would get a stale or default payload while the log line reports the parsed command, which would be confusing to debug.

I'll index BytesSend with (int)enm.GET_ANY_COMMAND and (int)enm.SET_ANY_COMMAND, the same enum values already passed to BytesSendRecv. I could pull the row into a local variable first, which would make the lines shorter. But the same cleanup elsewhere casts the enum inline, for example at RECV_CMD_BEGIN, SET_INVENTORY_CONFIG and GET_TEMP_SENSOR. Keeping the same form everywhere makes the whole codebase easier to search and compare. A helper that takes an enum and a byte array would be tidier still, but that is a larger change than this one needs.

The key check before doing this: the enum's underlying values must actually be 48 and 47 in that order, or this becomes a behavior change instead of a rename. I need to open the enm declaration and confirm it, and also check how BytesSend is built, so the enum order matches the row order. The byte offsets and the Substring positions stay exactly as they are. The SET handler writes indices 0 through 7, so that row still needs at least eight bytes. I'll also look for any other literal row indices left in the project, so the cleanup is complete rather than partial.

A test should feed a well-formed command string to each handler and check the bytes that reach the serial layer. For GET, the first four bytes sent for GET_ANY_COMMAND must equal the parsed values. For SET, the first eight bytes sent for SET_ANY_COMMAND must equal the parsed values. A simple static assertion that (int)enm.GET_ANY_COMMAND equals 48 and (int)enm.SET_ANY_COMMAND equals 47 would lock in that nothing shifted. Without real hardware, capturing the bytes through a fake port is probably the practical way to check this.